The header-placement code carries inline comments that begin with internal issue-tracker references, such as "ISSUE 850195 :" followed by a short Korean explanation. One comment, in the control-valve pipe creation loop, consists of the bare issue number and nothing else. These ticket numbers mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations. Please strip the issue references so each comment states only its explanation, and drop any comment that says nothing once its number is gone. Code behaviour must stay exactly the same.

The file has a handful of comments that tie a piece of logic to a tracker ticket. Examples are the note above the assignment of SysTypeNameLst from form.SelectedSysTypeNameLst, the note above the block that sizes borlst from ListBoxCnt, the note before BFfamilySymbol is declared, and the note above taking level from viewPlan.GenLevel. There is also one in ChangePipeSize, where the diameter parameter is set from the bore. Each starts with "ISSUE nnnnnn :" and then gives a Korean sentence saying what the code is for. The ticket numbers point to a system that most readers of this file cannot see.

The need is purely about readability. The Korean text after each colon still says something useful, for example that the footer diameter is taken from the first bore, or that the symbol used to land on the wrong sheet. So I keep that text and delete only the prefix, leaving a plain "// " followed by the sentence. The one comment that is only "//ISSUE 850195", sitting just above the assignment of pSysType from SysTypeNameLst[borCntnum], has no text after the number. Stripping it would leave an empty comment, so I delete that line outright.

I could translate the remaining comments to English or reword them to fit the surrounding English comments about the active plan view. That would widen the scope and risk changing what the authors meant, so I leave the sentences word for word. I could also delete all of these comments. However, several of them explain why an otherwise puzzling line is there, such as reading StartConn from the first connector. Keeping them preserves that context.

I need to be careful about scope. The edits touch only comment text, so no statement, condition or identifier changes. I will check that each edited line still begins with "//" and that no code shares a line with a comment. I also want to avoid stripping anything that only looks like a reference but is real prose. I should search the file for any other "ISSUE" prefixes I might otherwise miss, with care over inconsistent spacing such as "//ISSUE" versus "// ISSUE". Other files in the project may carry the same style of note. They are outside this task, but they probably deserve the same treatment later.

Nothing else has to change. No public member, signature or resource is affected, and the file's XML doc comments, such as the summary on ChangePipeSize, are left as they are. Removing one comment line shifts later line numbers by one. That matters only to anyone holding line references into this file, and is not a concern for behaviour.

There is no behaviour for a test to pin down. The useful check is that the project still compiles and that any existing tests, or a manual header placement in Revit, behave exactly as before. A quick search of the file should return no remaining "ISSUE" text after the edit, and every surviving comment should still carry its explanatory sentence.